Two test classes each carry their own private helper that creates a membership user with fixed credentials. The two copies are nearly identical but use different email domains and question/answer values. Test user creation should live in one shared place so that every test builds users the same way.

The dynamic-mode security tests have a private CreateUser(name) that gives the user password "secret1", an "@dynamic.test" email and question/answer "q"/"a". The provider tests have a private Create(name, email) that also uses "secret1" but defaults the email to name + "@example.org" and uses "Pet?"/"cat". Both get a static-mode provider through the fixture, assert MembershipCreateStatus.Success and, in one case, return the MembershipUser. I'll move one helper onto the fixture, next to CreateProvider(KeyFile), which both classes already call. That needs a System.Web.Security import there.

I'll keep the provider tests' version, with the optional email, the returned user and "Pet?"/"cat". Those tests assert "carol@example.org" and call ResetPassword and GetPassword with "cat", so they pin those values. The dynamic tests only log in with "jack"/"secret1" and "kate", so the new email and answer should not matter to them. That still needs a quick check. The fixture helper builds its own provider from KeyFile, so the provider tests' instance field stays in place for their other calls. Every caller switches to fixture.CreateUser, and the existing assertions keep covering the behaviour.